The social re-engagement popup can leave the app in the wrong scene state. If the popup closes itself while it is being set up or handled, the message-center popup state can be set afterwards or close can run more than once. Scene state should match what is actually on screen once the popup is gone.

In Start, I fetch the idle friends, run setupMessage and UpdateLayout, set toShow, and only then call SetCurrentSceneState with MessageCenterPopup. If anything during setup leads to closePopup, which probably restores or changes the scene state, the late call overwrites it. The app would then think the message-center popup is open when it is not. I set the state right after fetching the idle friend list and before setupMessage, so any state change made during setup or closing is the one that stays. Moving only this call keeps the rest of Start in the same order.

Further down, a loop calls closePopup when its condition matches but keeps going. Another match could close the popup again and repeat the teardown. I add a break right after closePopup so it runs at most once. ClearMessageDataFromDestination(42) comes after the if but inside the loop, so the break skips it on the iteration that closes the popup. A test should check that the scene state is correct after a popup that closes during setup, and that closePopup is called once when several entries match.